`DhKleurverwijzing` has an `Equals` that compares by ID, but its `GetHashCode` is per reference. Two equal references, such as the same colour ID found at both the Project and the Buro level, can hash differently. Hash-based collections then treat them as distinct, for example a `HashSet` built from `Find` results. The hash should follow equality. `Sift` must still keep and return every reference it is given, so that a colour present at two levels appears once for each level.

Today `DhKleurverwijzing.GetHashCode` returns `base.GetHashCode()`, while `Equals` compares by `mID`. That breaks the equality/hash contract. Equal instances usually land in different buckets, so a `HashSet<DhKleurverwijzing>` over the two "Rood" references from Project and Buro holds two items instead of one. The fix in that class is to hash `mID`.

That fix has a side effect in `Sift`. Both overloads keep per-item data in dictionaries keyed by the reference itself: `lAfstand2Verwijzing` holds squared distances, and `lGrijsheidVerwijzing` holds greyness. These dictionaries use the default comparer. So far they have worked only because equal references hashed apart. Once the hash follows the ID, two references with the same ID collapse into one key. Depending on how the entries are written, that probably either throws on `Add` or silently overwrites one level's value with the other's. That matters, because the two levels can in principle carry different colour data under one ID. I could key on a list index or on a tuple, but the smallest change is a private reference comparer. It uses `Object.ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` for the hash, which ignores the overridden `GetHashCode`. The three dictionary constructions take this comparer, and nothing else in `Sift` changes. Other places that put these references in dictionaries or sets still need a look, to see whether they expect per-reference or per-ID semantics.

A test should copy a Project library to a Buro folder. `Find("Rood")` should return two references whose `HashSet` has a count of 1. `Sift` against red with a radius of 10 should still list both "Project Rood (Basis)" and "Buro Rood (Basis)".